Positions that are not meant to be printed on a sales document are modelled by a position type that does not match what the ERP uses for accessory lines. Accessory (Zubehör) positions should stay out of the rendered document so totals and line listings look right to customers.

The rendering test builds an English sales document with one visible article position ("Tisch", quantity 2, unit "Stk" translated via USysUebersetzungen) and a second position, "Unsichtbar" with Gesamtpreis 500, that must not appear in the HTML. Today that hidden line is typed as Positionstyp.Artikel. That value's meaning is unclear next to Artikelposition, and it probably does not reflect how the ERP marks lines that are kept off the printout. Accessory positions are the realistic case, so the hidden line should be typed Positionstyp.Zubehoer.

The visibility rule in the renderer, and probably the Positionstyp enum, still need a look. I want accessory positions skipped explicitly, not any type that merely isn't Artikelposition, and any other callers relying on the old value need checking. The test should pin down that "Unsichtbar" and its 500 never reach the output, while the visible line still renders with the translated unit "pcs", its price and its discount.